The conversion code between our step and condition models and the protobuf messages is full of casts that do nothing: values cast to `uint` when they already have a type that converts to `uint` implicitly, and time values cast to `float` just before unit conversion. This noise hides the casts that matter, such as enum-to-integer and the narrowing of conversion results. It also keeps redundant-cast warnings alive. Please remove the needless casts across the proto mapping code. Every value sent to or read from the device must stay exactly the same.

Several kinds of field in this mapping code carry a cast that adds nothing. `ArrayType`, `ArrayCount`, and `BmsSendSignal.SendIndex`/`BmsBusID` are assigned to builder fields with an explicit `(uint)`. The rate times, pulse time, control wait time, and valve open/close times are each cast to `(float)` before being handed to `SystemUnit.ToDisplayValue` or `ToBaseValue`. `StepMinDuration.Time` is cast to `(double)` before `ToBaseValueStr`. The same pattern shows up in the sibling mapping files for temperature-follow IDs, absolute cutoff time parts, OCV settings, and protection live times.

The cause is that these model and proto properties already have matching or implicitly convertible types. The casts were probably written defensively, and now they only clutter the code. Removing a `(uint)` is safe exactly when the compiler accepts the assignment without it. That only happens for an implicit conversion, and an implicit conversion does not change the value. So I can let the build confirm each of those removals.

The `(float)` and `(double)` removals need more care. Dropping a cast in front of a method argument can change which overload of `ToDisplayValue`/`ToBaseValue` gets picked. The source value may also now be widened differently, for example to double directly instead of through float. I still need to check the overloads of these `SystemUnit` methods. If the time fields are integers and the method takes a double, passing the value directly avoids a float round-trip. That round-trip is the only place large values could lose precision, so the result should be the same or better. I don't want the results to change in any visible way, though.

I am keeping the casts that do real work. Those are the enum casts such as `(uint)item.Function`, `(uint)item.GlobleType`, and `(SELNEVEX.TCndOperator)item.CompareType`. They also include `(uint)item.JumpLine`, the `(int)`/`(uint)` narrowing of conversion results into `PulseTime`, `WaitTime`, `OpenTime`, and `CloseTime`, and the `(float)` on the results assigned to `RateValue`. I also leave `(float)item.PulseValue` alone for now, because I haven't confirmed that its type makes that cast redundant. A blanket sweep could easily take out a cast that decides overload resolution or truncation, so I go field by field instead.

A few edge cases matter. The `TriggerCanSendSignal` branch still dereferences `BmsSendSignal` without a null check. That behaviour is unchanged, and the cleanup should not hide it. Time values that are zero or very large should produce the same `uint` after `BTS.ToUInt32` as before. The change has to go through every proto mapping file together: the condition and step parsing here, the control-parameter and pulse building, the protection limits, and the cutoff builders. That keeps the code consistent and gets rid of the warnings everywhere at once.

For tests, I want the mapped values pinned down in both directions. A step with wait, vacuum, pulse, and step-min-duration limits should map to the same proto field values, and parsing that proto back should give the same model values. Voltage, temperature, and pressure rate conditions should keep their `RateTime`. BMS send-signal conditions should keep `SendIndex` and `BmsBusID`, and `ArrayType`/`ArrayNum` should survive the round trip. I'll include a large time value so that any float-versus-double difference shows up.